The private timer field in SoundsFor2Character is named `nexRandomTime`, a typo that makes the random-sound scheduling logic harder to read and search for. It should be renamed so the name reads correctly. The playback behaviour must stay exactly as it is.

In Update, the component checks whether `nexRandomTime` has passed. If the ball is in ACTION mode and the AudioSource is idle, it plays a random clip from AudioClips and schedules the next attempt 4 to 8 seconds out. Outside ACTION it only pushes the timer forward by 0 to 8 seconds. The logic is fine. The only problem is the misspelled field name, which is easy to misread as "next random time" and trips up anyone grepping for "next".

I'm doing a pure rename to `nextRandomTime` at the declaration and at every use, and leaving the ranges, conditions and comments alone. The field is private, so nothing outside this class can reference it by name. Other files may reference a similarly misspelled field, and those probably need a look for the same rename. There is no behaviour to test beyond confirming the project still compiles.